The class that builds and sends server requests, its two request-building methods (one sets a body parameter, one fills a path placeholder), and the generic and non-generic response types that come back all have names that say nothing about what they do. Every screen that talks to the server, including plan pricing, subscription lookup, syllabus loading, collections and scores, is hard to read and review because of this. The networking types and the methods callers use should have descriptive names everywhere they are used, with no change to the requests sent or how responses are handled.

In this class the plan-loading code builds an `FcMAUWB` for "/payment/plans/ids" as a POST. It attaches "plans" (and, in `OnSubscriptionFetched`, "upgrade") through `VTWTFDB` and handles a `bQZfdef<KHVJFQB>` in a delegate. The subscription branch builds a request for "/users/profile/subscription" and adds "licensed" only when `LicensedPremiumMenuPage.LicensedContentPlansSupported()` is true. `ApplyPlans` checks `IsSuccess` and, on failure, calls `OWNQaRA` with "Failed fetching plan prices" and returns. The logic is fine. Only the names make it hard to follow: you have to go to the definitions to learn that `VTWTFDB` adds a parameter and `OWNQaRA` logs a failure.

I'm renaming at the type and member level rather than adding wrapper aliases or extension methods. Aliases would leave two names for the same thing and the unclear ones would keep turning up. So `FcMAUWB` becomes `ApiRequest`, `VTWTFDB` becomes `AddParameter`, and `fDVGBNA` becomes `AddUrlSegment`, since it fills the `{instrument}` and `{collection_id}` placeholders. `bQZfdef<T>` becomes `ApiResponse<T>`, the non-generic `ESeTfQB` becomes `ApiResponse`, and `OWNQaRA` becomes `LogIfNoOcurred`. The other unclear names here, such as `KHVJFQB`, `EdFYQLB`, `cJHcUGA.OVSMKXA` and the class name itself, are out of scope this time. Touching them would widen the change without helping the request code read better.

This is purely mechanical, so the main risk is changing behaviour by accident. Endpoint strings, HTTP methods, constructor arguments (the null and the bool flags), parameter keys and the conditions that guard them all have to stay exactly as they are. In this file that means "licensed" stays conditional. In SyllabusManager it means "default_to_main" is still sent only with a non-main default version. In CollectionsApi it means the `minLevel > 0` and `maxLevel < 15` guards are unchanged. `Execute` overloads taking `Action<ESeTfQB>` become `Action<ApiResponse>`, and the generic delegate signatures change to match. Every caller has to move together, including SyllabusManager, CollectionsApi, ScoresHelper and the other consumers that still need a look, or the build breaks. Anything that refers to these types by name through reflection or serialization probably needs checking too.

The build passing is the first check, since any missed call site won't compile. Beyond that, a test should show that a request built with the renamed methods carries the same URL, filled segments and parameter set as before. For this class, that means "plans" plus "upgrade" on the upgrade path, and "licensed" only when supported. A failed price fetch should still log and return early from `ApplyPlans`.